In the routine that turns each PairRow into a column, one XPathNodeIterator variable called `name` gets reused. It first selects the Name element, then the MultiValue element, then the Type element. Anyone reading the MultiValue and Type lookups is misled into thinking they deal with the column name. The code should read honestly, with a variable name that fits every use. Behaviour must stay exactly the same.

Right now `name` holds the result of `_parser.Select("./ns:Name")`. The code advances it once without checking the result and passes `name.Current` to `DisplayRuleParser.GetLocalizedValueFromNameElement` to get `columnName`. The same variable is then reassigned to `./ns:Value/ns:MultiValue` and later to `./ns:Value/ns:Type`. Each of those lookups is guarded by `Count > 0` before `MoveNext` and then fills `columnInfo.MultiValue` or `columnInfo.Type`. The label is only accurate for the first query, so the later blocks look like they act on the name.

I could give each query its own iterator, but the code already reuses one slot per row. A single neutral name such as `nodes` keeps that shape and fixes the misleading label. I'm renaming only, inside this loop body. The selectors, the order of calls, the `Count` guards and the unchecked `MoveNext` on the Name query all stay as they are. The nearby comment about the unchecked call still fits. `columnName` is a separate local and is not affected. No test change is needed, though an existing test that parses a PairRow with Name, MultiValue and Type should still produce the same `ColumnInfo` values.